The project does not build cleanly. The `Translations` class for the English UI cannot be extended from another source file, and a stray attribute definition in `namespace A` gets in the way. The game must compile again without changing any of the English texts it shows.

In `namespace A` there is an internal `AssemblyInfoAttribute` whose constructor takes a string and keeps nothing. It probably clashes with another definition of the same name, so I remove it. I still need to confirm that every `[AssemblyInfo(...)]` use resolves to the remaining attribute. `Dalvitro.Unity.TTT.UI.en.Translations` derives from `A.BEF` and is sealed into one file. Marking it `partial` lets another file add members to it without changing its base class or the Multiplayer object it builds once and keeps.

The name `Translations` is overloaded. There is the English class, the `UI.Translations` interface namespace and `Dalvitro.Unity.TTT.Translations`. Because of that, unqualified `Translations.Screens...` references in sibling files need to be written as `UI.Translations...` or go through an alias. Renaming a type would ripple much further, so I prefer qualifying names. A test should show that the build succeeds and that several translation getters still return their current texts.